The network checker's cooldown between internet checks is shared by the main-thread update loop and the background reachability worker. Because the per-frame countdown is not atomic, a reset made by the worker can be lost, and the next check then fires too early or on the wrong schedule. Both threads' updates to the cooldown should hold reliably.

Every frame, Update does `m_cooldownTime -= Time.unscaledDeltaTime` on the main thread. NetworkReachabilityWorker, on a background thread, sets `m_cooldownTime` to 120 when online or 45 when offline. The field is marked volatile, and the doc comment says results cross threads only through the volatile fields. Volatile only guarantees visibility of single reads and writes, though. The `-=` is a read, subtract, write sequence. If the worker stores its new cooldown between Update's read and Update's write, Update writes back the old value minus the frame delta. The reset is lost and the next check can start almost at once. There is no Interlocked subtract for floats. A CompareExchange loop would work but is heavier to read, so I'll put a small private lock object around both writes. Update's `m_cooldownTime < 0` comparison is a single float read, which is atomic, so it can stay outside the lock.

I'll update the worker's doc comment to say the cooldown is guarded by the lock. I also need to check whether anything else in the class writes `m_cooldownTime`, perhaps where Update starts the worker. Any such write needs the same lock. A deterministic test is hard. At minimum it should pin down that after the worker finishes, the cooldown holds 120 or 45 to match the connection state, and that ticking Update concurrently never undoes that reset.